The button-mapping view models name the same press actions differently: one switches on Short/Long/Both, another on ShortPress/LongPress/BothPress with separate sequence variants. Command and sequence press actions should follow one clear, consistent naming scheme so every view model can tell command from sequence assignments, including when an item is dropped on a remote button.

This method decides, for a given press action, whether a button's existing action counts as an AV command. For Short and Both it returns true when ButtonAction is non-null and is neither a ButtonHomeControlAction nor a ButtonProgramAction. For Long it also requires ButtonLongPressDisplayText to equal ButtonShortPressDisplayText. The logic is sound. The problem is only the case labels, which use names that no longer match how the rest of the button-mapping code refers to the enum. Elsewhere, press actions are being renamed to CommandShortPress, CommandLongPress and CommandBoth, with SequenceShortPress, SequenceLongPress and SequenceBoth for sequences.

I'm renaming only the labels and leaving the conditions alone. Keeping the old names as aliases would be a trap: a switch that listed both an alias and its target would hit duplicate case labels. Every other caller of ButtonPressAction still needs a look so nothing refers to the old names. A test should pin the unchanged results. CommandShortPress and CommandBoth should return true only for a non-null action that is neither home-control nor program. CommandLongPress should additionally need matching display texts.